The path segment interface has one method that turns a segment into points and appends them to a list. Its name differs between files and does not say what it does. I want one descriptive name everywhere, with no change in behaviour, so people can see that it appends flattened points to a list that must already hold a start point.

In this file the figure classes loop over `_segments` and call `CalcPoints(points, matrix)` or `CalcPoints(points)` on each segment. The segment implementation here uses `IPathSegment.EndPoint`. It reads `points[points.Count - 1]` as its start and transforms `_p1` through `PixelOps.CalcPoint` when a matrix is given. Then it adds its computed points. So the method does not just "calculate points". It appends points that approximate the segment, and it depends on an earlier point already being in the list. The other implementations use different names for the same member, and the rounded-rectangle builder calls it under one of those names, `gb`.

I am renaming both overloads to `AddFlattenedPoints`, on the interface and in every explicit implementation, and updating every caller. A forwarding alias would keep both names alive and keep the confusion. Explicit implementations must match the interface name, so every implementer has to change together, and anything that still uses an old name will fail to compile. The precondition stays the same: the list must not be empty. A test should confirm that flattening output is identical before and after the rename, for both the transformed and untransformed overloads.